When the customer of a visit or counter sale is replaced, the contact record in CAC_CONTATO still points to the old client. There is no way to reassign a contact's CLIENTE, so CRM history ends up under the wrong customer. The reassignment also needs to work inside the caller's open transaction.

This data-access class for CRM contacts has queries and helpers keyed by EMPRESA, REVENDA and CONTATO, such as the count of contacts derived through CONTATO_ORIGEM_SMS. Nothing in it moves an existing contact to a different client. When a visit or counter sale changes customer, CAC_CONTATO.CLIENTE stays stale. The other parameter lookups being added alongside, like ObterClienteNaoIdentificado and RetornaCategoriaPadrao, take an optional IDbTransaction, which suggests the client swap happens as a multi-step operation under one transaction.

I'm adding a narrow update that sets only CLIENTE and filters on the full company/dealership/contact key, through DbContext.Execute with bound parameters. It takes an optional transaction so it joins the caller's unit of work. I'm leaving the rest of the contact row alone on purpose. If the key matches no row, the update simply changes nothing. A test should check that only the targeted contact's CLIENTE changes, and that under a rolled-back transaction the old client remains.